The decomposition charts in the advanced UI do not show the final seasonally adjusted series or the final irregular component. They should show those final series, along with the trend where that is charted, so that users can see the finished decomposition next to the original series.

In this view, the chart data is built by searching m_document.FinalSeries for names made by SASeriesInfo.GetInfo. For the seasonally adjusted series and its forecast it asks for SAComponentType.SA, and for the irregular it asks for SAComponentType.I. Those names probably do not match what FinalSeries holds. The final series are probably keyed under the component types CSA, CI and CT. So Search returns null, the null checks skip the entries, and the chart quietly loses them. The fix is to ask for CSA and CI instead, keeping the same null-guarded pattern. I leave the forecast handling and the order of the series as they are.

The main-charts code in another file has the same lookups for trend, SA and irregular. It needs the same fix, using CT, CSA and CI. Tests should open a document's decomposition view and collect the moniker names across both TSChart instances. They should assert that "Original series", "Final seasonally adjusted series", and "Final irregular component" (or "Final trend component") are among them.